Building the print document fails when the configured printer is not installed, or when the machine has no printer at all. Creating the document should still work in that case, just without picking a paper size, so that preview and automated tests run on printerless machines.

Right now, when the document is built, I set PrinterName from _ayar.Yazici. Then I look through PrinterSettings.PaperSizes for a size whose PaperName matches _ayar.Kagit. If that printer name does not resolve to a real printer, the settings are invalid. Asking for PaperSizes then probably throws, so the whole document build fails before PrintPage is even wired up. Preview and the page-rendering path need none of the printer's paper list, yet they die with it.

The smallest fix is to check PrinterSettings.IsValid before the lookup and treat an invalid printer like a paper that was not found. kagit stays null, and the existing null check leaves DefaultPageSettings.PaperSize alone. I prefer this to wrapping the lookup in a try/catch, which would also hide unrelated errors. A valid printer still gets the matching paper as before. A test should build the document with an empty printer name, in preview mode. It should check that the document name comes through, then drive OnPrintPage by hand into a bitmap and confirm the drawing lands in scale and centred.